In the settings screen, pressing Escape while a key binding is waiting for its new key should only cancel that capture. The settings menu must stay open, the old binding must stay, and nothing should count as changed. Escape should also behave predictably otherwise. With a change pending it asks whether to save and keeps the menu open. With nothing pending it closes the settings.

UISettingsCloseMenu reacts in Update to Input.GetKeyDown(keyPressed). It only acts when menuToClose's parent is the last sibling, so only the topmost menu responds. UISettingsKeySet uses the same key in OnGUI to cancel a capture. Both see the same press, so the close menu probably acts on the Escape the user meant only for the capture. The capture state is already tracked: a key set is capturing when its TextFieldBehavior points at itself. I want the close menu to return early when any UISettingsKeySet under menuToClose is in that state. That needs TextFieldBehavior to have a public getter, with the setter staying private. A shared "capturing" flag or consuming the event would touch more code, and this check stays local and reuses state that already exists.

The test host also needs a fix, because the IsLastSibling check depends on sibling order. In GameHost the Background panel and the CharacterCreator are created after the options, so the options would not be last. I'll move both to first sibling. The key-capture test should assert that the settings menu is still active after the capture, with the binding unchanged and nothing marked changed. A new test should cover the rest. Escape with a pending camera toggle keeps the menu open and shows the Save popup. Clicking Save stores invertCamHorizontal. A second Escape then closes the menu, with no exceptions.